Two places in the registration form build the four-part computer code into a temporary local with an odd mixed-case name, `COde`, and then copy it into `RegisterInfo.Code`. It is clutter. I want the assignment tidied in both places without changing the stored value.

In two handlers the code joins `txtCode1` through `txtCode4` with hyphens using `string.Format("{0}-{1}-{2}-{3}", ...)`. It stores the result in a local called `COde`, and the next statement assigns that local to `RegisterInfo.Code`. The intermediate variable does nothing, and its casing is unclear and easy to misread next to `Code`. I will assign the formatted string straight to `RegisterInfo.Code` in both spots. I am not renaming the local, because nothing else needs the value on its own.

Before I remove `COde`, I need to check that nothing later in either method reads it. If something does, that line must read `RegisterInfo.Code` instead. The `KeyCode register` line and the `VerificationInfo` handling that follows stay exactly as they are. This is purely cosmetic, so a test only needs to confirm that `RegisterInfo.Code` still ends up as the four boxes joined by hyphens, including when a box is empty.